In NugetService, the second parameter of ParseProjectAssetsJson is named `output`, which hides the fact that it is the path to the project.assets.json file. Give it a name that says this, so callers and readers can't mistake it for command output, with no change in behavior.

ParseProjectAssetsJson takes the manifest's relative path and a second string called `output`. It passes that string unchanged as the first argument to ProjectAssetsParser.ParseProjectAssets, with relativeFilePath second. The parser reads that argument from the file system, so it is a path to project.assets.json. The name `output` suggests captured process output, perhaps from a restore run. Nearby, ParsePackagesLockfile already calls its equivalent argument `lockfilePath`, so `projectAssetsPath` fits that pattern.

I am only renaming the parameter and its one use inside the method; the call stays the same. Positional callers and the INugetService declaration should still compile. I should still check for any caller that passes the argument by name as `output:`, and check whether the interface should be renamed to match. Since nothing observable changes, existing tests should pass as they are and no new test is needed.